Our GUI test classes each carry their own copy of the same helpers: a pump loop that runs WinForms messages and queued posts, a synchronization context that keeps posts on the test's thread (Mono's WinForms context sends every Post to the first thread that used WinForms), and reflection helpers for private fields and methods. The copies have drifted. They differ in timeouts, in return values and in names. I want one shared set that every GUI test class uses. Each test should keep the timing it relies on today, so fixes to pumping or to the context only need to be made once.

In the dialog test class, `GUIDialogTests` declares a private nested context that queues every Post and drains the queue in `Run`. It keeps one static instance of it in `context`. Its `Pump` loop calls `Application.DoEvents`, then `context.Run()`, then sleeps 10 ms, until the condition holds or 10000 ms pass. It returns nothing. `Field<T>` reads a non-public instance field. Two other GUI test classes have their own versions. One has `ThisThreadContext`, a `DateTime`-based `Pump` with a 5000 ms default, and `OnUIContext`. The other has `PumpContext`, a `Pump` that returns bool with a 3000 ms default, and `Invoke`/`Call`/`Field`. These are three ways of doing the same job.

I am moving all of this into one static helper class that the test classes bring in with `using static`. Beside it sits a single internal context class that queues posts, and it holds a `Pump` that returns whether the condition held. It also has a `With` that sets `AutoInstall` to false and installs a context for the length of an action, restoring both afterwards. Last come `Field<T>`, `Call` and the `Private` binding flags. The shared `Pump` times its loop with a `Stopwatch`, not `DateTime.Now`, so a clock jump cannot cut a wait short or stretch it.

The shared `Pump` needs one default timeout, and I am choosing 5000 ms. The dialog tests used 10000, so each of their calls now passes 10000 explicitly. The fade test used 3000 and now passes that. This keeps every test's current timing rather than quietly changing it.

The shared `Pump` cannot reach a per-class static field, so it drains `SynchronizationContext.Current` when that is the shared context. The old dialog `Pump` drained its static `context` whatever was current. I still need to check that the dialog tests actually install `context` as current, with `AutoInstall` off, before pumping. `Dispose` turning `AutoInstall` back on suggests they do. If some test only relied on the direct drain, its posts would stop running and that test would time out. The static field stays, now just an instance of the shared type. `System.Diagnostics` can leave this file because the stopwatch moves with `Pump`.

Call sites elsewhere need small updates. `OnUIContext` becomes `Ui.With`. `UsePumpContext()` becomes a direct `SetSynchronizationContext` with the shared context. The untyped `Field(...)` becomes `Field<object>(...)`. No behaviour under test changes, so the existing tests are the check. The serial-edit dialog should still load its two serials, disable on apply, and re-enable with the edited serial. The refresh loop should still see `ToolCache.Scanned` twenty times. The fade and shell-form tests should still complete within their timeouts.